The tool code in this class still reads preselection and selection state (PreselectionPoint, Preselection, Selection) from its own members. That state belongs to the interaction context the tool runs in. When more than one context exists, the parent lookup for inserts and the cursor restore after a view drag or rotate can act on the wrong state. All such reads should go through the current interaction context.

Right now the insertion path takes PreselectionPoint to find the nearest part up the owner chain. When that point is empty, it falls back to Selection when exactly one member is selected and that member is an IDatum, then walks datum.Parent to find the owning part. The view-drag and RotateViewMouseUp handlers check Preselection for null and, if something is preselected, put the cursor back at downScreenPoint so the preview does not jump. All of these read the bare members. The handle code nearby is moving to an explicit IInteractionContext; the NoteLeaderHandle constructor now takes one. So the selection state should come from CurrentContext, not from what this class holds.

The fix is to read PreselectionPoint, Preselection and Selection through CurrentContext at each of these places. I'd rather not cache the context in a local. Reading CurrentContext at the point of use keeps each decision tied to whatever context is active at that moment. The branching stays as it is: the empty-point check, the single-IDatum condition and the owner walk. I still need to check for any other bare uses of these members elsewhere in the file and in related tools. A test should show that an insert with a datum selected in the current context finds that datum's part, and that the cursor is restored only when the current context has a preselection.